The security policy pages need tightening, and the server tests should prove it. A policy name with characters such as "&" or "/" is written into the policy tree and the edit dialog as raw markup. An upload file name that points outside the upload area can still be picked up when a v5 policy is created or edited. An administrator without the right to delete can submit the delete dialog. Posting the group-assignment Save a second time should leave the saved groups as they are. Each of these should hold against a real server.

The tree-building code puts a policy's name, and for v5 its primary server, straight into the node text, and the v5 edit dialog sets its name label from the stored name as is. A name like "Kaseya v5 & …" therefore reaches the page unencoded. I am encoding the text where these nodes and the label are built. The v5 children are attached by matching their stored parent_policy against existing node text, so that lookup has to encode the parent name the same way. Otherwise a child under a parent with an "&" would no longer find its place. The existing assertion that the new v5 policy sits under "Server Policy (1.0.0000)(ERA5-SERVER)" does not cover that matching for a parent with an "&", since that parent name has none.

In the tests I give both names awkward characters. The v5 name gets an "&", and the v7 name gets "& 1/2". I then assert that the page contains ">" plus WebUtility.HtmlEncode(name) and the expected suffix, followed by "</span>". The v5 edit check becomes the same encoded form. The "/" in the v7 name also matters for the download: the temp file name is made from the policy name. That name now goes through Path.GetFileName, and on an exception the returned name is cleared instead of keeping a half-built value. The v7 download assertion on the JSON name stays as it was, so a slash must not break it.

For uploads, the dialogs take uploadFileName from the posted form. I want a name that climbs out with "../../../.." to a real file next to the site to be refused. The test writes a valid policy XML to a file under Root/.site and posts that climbing name on New. It then asserts that no policy with that name exists. On Edit it posts the same name after a proper upload, and the download that follows must still carry the uploaded content, not the outside file. The code that resolves uploadFileName probably sits in the upload handling for these dialogs, and I still need to look at exactly where it turns the posted name into a path. The outside file is deleted in the finally block, so a failed run leaves nothing behind.

For delete rights, I construct a second Site with 22222 as the account. That account selects the v7 policy and posts actionBarDeleteSubmit, and Policy(id) must still be non-null afterwards. The first site then deletes it as before. This guards the submit path itself and not just whether the button is shown. Where the right is checked still needs a look.

For group assignment, after the first Save stores "200000000000000002", I select the policy again and post actionBarAssignPolicyGroupSave with no new choice. The string_agg query must return the same single group. This is meant to catch a repost that treats an empty dialog state as "remove all".

Alongside this, the policy editor page now stops with "Error loading policy editor." when loading fails, instead of carrying on with a broken editor. It also checks that Session["pe_action"] is present before comparing it to "edit". The tests I am writing do not drive that page directly. What they pin down is the encoded names in the tree and dialog, the refusal of out-of-area upload names on both create and edit, the kept policy after an unauthorised delete, and the stable group assignment on a repeated Save.